When the vendor screen saves a vendor, much of what it passes in is lost. The status, the owner links with each owner's share and active flag, the operation's other states, the slot-override flags and the assessment answers never reach the save. Only the new vendor's ID comes back, so the operation and owners never learn their IDs. Saving the same vendor a second time then creates a fresh operation and new owner records instead of updating the existing ones. A vendor saved once or twice from the screen should read back whole, with a single operation.

Today `Vendor.Save` accepts VendorStatus, PhysicalAddress, Operation, HoursOfOperations, Owners, VendorToVendorOwners, OperationToStates, the two slot-override booleans and AssessmentAnswers. It copies only the address, owners and operation onto the vendor, then hands the vendor and the hours to `SaveVendor`. That call returns an Integer, which becomes the vendor's ID. The status, links, states, override flags and answers are parameters that go nowhere. Vendor has no property to carry the status, links or states at all.

There are two causes. Most of what the screen collects is never put on the object sent to the data service. And because only the vendor ID comes back, the caller's operation, owners, links, states and answers keep ID 0. A second save therefore looks to the service like new parts, which is probably where the duplicate operation comes from. I could add more out-parameters or more return IDs one by one, but that grows the service contract for every part. The cleaner way is to put everything on the Vendor and have `SaveVendor` return the vendor as saved, with every part carrying its ID. I change the interface and the proxy to return `Vendor`. The server-side implementation that actually writes and returns these parts still needs a look so it fills in every ID.

On the model side I add VendorStatus, VendorToVendorOwners and VendorOperationToStates properties. In Save I set them from the arguments. If there is no CurrentVendorAuthorization I create one, then set the override flags and answers on it. After the call I copy IDs back from the returned vendor onto the objects the caller passed in: the vendor, the operation when one was given, the authorization, each owner, each link's owner, each state's operation ID, and each answer. The screen keeps those objects, so the next save updates them in place.

Edge cases: any of the lists may be Nothing, so the loops use `If(list?.Count, 0) - 1` and simply do nothing. Copying back by index assumes the service returns each list in the order it was given. It also assumes the returned vendor always carries an operation when one was sent, and always carries an authorization, since the authorization is now always sent. I also need to check whether the same owner object appears both in Owners and in a link, because then its ID is set twice and the two values should agree.

A test should save one vendor twice with the same operation, owner, link, state and answer objects and fresh hours each time, then reload it. It should pin down that the status, the owner with its share, the link with its active flag and share, the state tied to the current operation, the override flags, and the answer all come back. It should also pin down that the operation ID the caller holds is nonzero and equal to the stored one, meaning a single operation exists, and that only one set of hours is attached to it.